Children set or created through the single-typed child helpers on a metadata element have wrong Parent links. A replaced child still points at its old parent, and a newly attached child has no parent at all. Anything that walks up the tree from these children gets stale or missing results. Parent links need to stay consistent whenever a single-typed child is set or created.

SetSingleTypedChild currently finds any existing child of type TChild, removes it from the children collection and adds the new one. Its own comment admits that the replaced child keeps its Parent and that the new child's Parent is not set here. The get-or-create path has the same problem: it calls the factory, adds the result to children and returns it without setting Parent. The tree and the Parent pointers drift apart, so code that navigates upward from such a child probably breaks or sees a detached ancestor.

I'll fix this where the mutation happens. When a child is replaced, it is removed and gets ClearParent called on it. Any child that is added, whether passed in or created by the factory, gets Parent set to this element. I'm using the existing ClearParent and the Parent setter, not a separate sync step, so the link can't go stale again. One thing still needs a look: whether the Parent setter rejects a child that already has another parent, because that would change what happens when a caller passes a child attached somewhere else. I'd also update the comment. Tests should check that after a replacement the old child's Parent is cleared and the new child's Parent is the element, and that a factory-created child comes back with its Parent set.